With several fingers on the screen, the steering wheel sometimes lets go while the finger holding it is still down. For example, lifting another finger that sits ahead of it in the touch list releases it. Only the finger that grabbed the wheel should release it.

Right now, when a touch begins inside the wheel's bounds, the loop stores its position in the touch array, `i`, in `steeringTouchPoint`. On Ended or Canceled it calls `OnUp` only if `i` matches that stored value. Array positions are not stable, though. Once an earlier finger goes away, the wheel's finger shifts to a lower index. Also, a different finger can end at the index that was stored. In both cases the wheel is dropped or held by the wrong touch. Unity gives every touch a `fingerId` that stays fixed for the life of that finger, so I store and compare `touch.fingerId` instead of `i`. I update the comment to match.

The test should hold the wheel with fingerId 1. It then lifts a second touch that comes earlier in the list, while the wheel's finger stays Stationary, and checks that the angle stays near 80 degrees. Clearing all touches should still return the wheel to 0.